When a test run's host process dies abruptly, the simulated device it launched keeps running and keeps holding the port. The next run then cannot start its own device and fails or hangs, even though it already waits for the port lock. Later runs should recover by themselves from such a leftover device instead of needing someone to find and kill it by hand.

The fixture's constructor waits on a lock file so that only one run at a time owns the port. It then starts the device process through StartDevice, passing the merged state file and Port. That lock is released when the test host dies, because the OS drops the file handle. The child device process, however, is not tied to the host, so it outlives it and keeps listening on Port. Nothing records which process that was, so a new run cannot find it.

I will write the device's pid to a fixed file in the temp directory right after Process.Start. Once the new run holds the port lock, and before it starts its own device, it reads that file and kills the process if it still exists. Process.GetProcessById throws ArgumentException when the pid is gone, and I will swallow that. Doing this only while holding portLock means I never kill a device a live run is still using. One risk is pid reuse: a stale pid could now belong to an unrelated process. I accept that for a test fixture. A useful test starts a device, abandons it without disposing, then builds a new fixture and checks that it binds the port.